With a multi-antenna R902 reader, if any antenna in the read plan sees no tag, the whole read comes back empty, even when other antennas did read tags. Tags found on the other antennas should still be returned, in both normal and single-tag inventory modes.

Both read paths put one try around the whole loop over UseAnts. When an antenna raises an OpFaidedException with FAULT_NO_TAGS_FOUND, the catch restores the read timeout and returns an empty TagReadData array. That throws away everything already gathered in reads and skips the antennas that remain. The single-tag inventory loop also looks like it never calls SwitchAnt, so it probably queries the same antenna on every pass. I will move the try inside each loop iteration. On "no tags found" I `continue` to the next antenna, and any other error code is still rethrown. I will also add a SwitchAnt(UseAnts[i], type_) call at the top of each single-inventory iteration. The single timeout restore after the loop then applies on the normal path.

To test this I use the simulator with an MT100 four-antenna switch, TagA on antenna 1 and TagB on antenna 3, and all four antennas in the plan. Antennas 2 and 4 are empty. A plain read should give exactly (TagA, 1) and (TagB, 3). With InventoryMode 1 and singulation on TagA, the read should give just (TagA, 1), which pins down both the per-antenna switch and the skipping of empty antennas.